In the special-info controller, the update and delete actions keep the outcome of the command in a local named `is_sp_info_added`, which looks copied from the add action. That misleads anyone reading or maintaining the handlers. Each handler's local should say what it actually tracks, updated or deleted. API behaviour and response keys must stay exactly as they are.

Right now the update handler calls `restaurantCommand.updateSpecialInfo(specialInfo)` and the delete handler calls `restaurantCommand.deleteSpecialInfo(id)`. Both store the boolean in `is_sp_info_added`, then put it in the result dictionary and branch on it to return 200 with "SpecialInfo item updated" or "SpecialInfo item deleted". The logic is right, but the name is left over from the add path and hides what each method does. I'll rename the local to `is_sp_info_updated` in the update handler and `is_sp_info_deleted` in the delete handler, and change every use inside each method.

I'm deliberately keeping the dictionary keys. The update response still sends "is_special_info_added" even though the operation is an update. It is tempting to fix that too, but the key is part of the JSON contract and clients probably read it, so renaming it would break them. The delete key "is_spinfo_deleted" already fits. The status codes, messages and control flow stay the same. No test should see any difference. Existing controller tests, if there are any, should still assert the same keys and messages for the success and failure paths.